The per-branch upgrade loop in the growth pass is cluttered. It has comments that just restate the next line ("Check if we need more points", "Apply upgrade", "Check result"), stray blank lines, and temporary variables like `expected` and `after` that are each used once. The loop should read more tightly without any change in behaviour. That includes the ledger counting, the 20-call cap, rollback on exceptions, and suspending progression on unexpected stat changes.

Right now the loop captures `before` from `dict[id]` and also stores `expected = before + 1`. It then increments `record.Count`, invokes the upgrade method with one or two arguments depending on its parameter count, reads `after = dict[id]`, and compares `after` against `expected`. The exception path already compares `dict[id]` directly against `before`. So the extra locals don't make the comparison any more robust than an inline check. They are just noise, and so are the label-style comments between the steps. The explanatory comments about ordering and why the count is raised before the call carry real intent, so I'm keeping those.

I'll inline the final check as `dict[id] != before + 1`. This reads the dictionary at the same point `after` was read, right after the try block, so the semantics are identical. The rollback of `record.Count`, setting `blocked`, the error message text and the early return all stay as they are. The `Mathf.Min(20, ...)` cap and the `pointsNeeded <= 0` skip are untouched too.

Nothing else needs to change. A test should confirm three things. A normal upgrade raises both the stat and `record.Count` by one. An upgrade that changes the stat by some other amount rolls the count back and blocks further progression. An exception that leaves the stat unchanged also rolls the count back.